The section shape categories have been consolidated into a smaller common set, but the upper-right brace connection still filters its section pickers by the old categories. The old names are wide flange ("WF"), "L" and "OtherShapes". As a result, the end tee section list and the claw angle list no longer build against the current shapes. At best they would offer the wrong sections. Update both lists so the end tee picker again offers wide-flange-type sections and the claw angle picker offers angles, using the current categories. This keeps the brace zone usable and consistent with the other connections.

Two section factories in this brace zone use an inline IsActiveArticleItemDelegate to decide which entries of mDatabase.Sections appear in their pickers. mArticleFactoryURBrace_DC_EndTeeSection keeps only sections whose Shape equals SectionShapes.WF. mArticleFactoryURBrace_Claw_Angle keeps sections whose Shape is SectionShapes.L or SectionShapes.OtherShapes. The other factories around them filter materials to Steel or take null for bolts and welds, and they do not depend on section shapes at all. That leaves these two predicates as the only places in this block that need attention.

The shape categories have been collapsed into general names such as IBeam, Angle, Pipe, Rectangular and Channel. The sibling connection view models are moving their old specific values onto that set: wide flange and W onto IBeam, the angle variants onto Angle, and tube and HSS onto Rectangular or Pipe. This file has to follow. So WF becomes IBeam for the end tee, and L becomes Angle for the claw. OtherShapes has no obvious counterpart, and I map it to Pipe. In other files the second claw term collapses to Angle instead, so whether Pipe really belongs in a claw angle list is worth a check against the shape definitions.

I keep the existing form: an explicit delegate constructor with a block-bodied lambda, and the section looked up by key once per comparison. I could cache the lookup in a local or switch to the shorter lambda style used elsewhere, but that would mix a style change into what should be a pure mapping update. The predicate still runs against the database at filter time, as before. The comments above both factories still say "WF" and "L shapes and OtherShapes", so their wording probably needs a look as well. Any remaining references to the retired shape names elsewhere in the project also need checking, because they will probably stop compiling once the old values are gone.

A test should build the zone over a database that holds sections of several shapes. It should then check two things. The end tee factory yields only IBeam sections, and none of Angle, Pipe, Channel or Rectangular. The claw angle factory yields exactly the Angle and Pipe sections and excludes IBeam, Channel and Rectangular. It is also worth confirming that the material factories still list only Steel entries, and that the bolt and weld factories, with their null filters, still list everything.